The raid battle test sends a scene-load message whose `limit_time` is too short if the value means milliseconds, as it probably does. The battle could then time out while the test is still checking it. The fixture should give a realistic ten-minute limit so the test checks a battle that is still running.

The raid test publishes a `scene_load_info` message on "/matching/11" with `limit_time` set to 600. It then runs the game until a `RaidBattleSceneController` is live and checks `currentBattleVO`, for example that `owner_id` is 2. The game probably reads `limit_time` in milliseconds, like other server timings. If so, 600 is a little over half a second. The test advances simulated time with `RunUntil` after publishing, until the raid scene is live, so the battle timer could run out, or show zero, before the assertions run. The test would then only pass by luck of timing.

I could make the game read this field as seconds instead. The server data is the reference, though, so I'd rather fix the fixture to 600000, which is ten minutes in milliseconds. Other fixtures that set `limit_time` still need a look for the same mistake. The test should show that the raid scene loads with a battle that is still running, and it should not depend on how fast frames advance.